The tax breakdown in this report drops the "Tax 3" row in some cases. Today it appears only when Tax 1, Tax 2 and Tax 3 are all non-zero and Tax 1 differs from Tax 2. A non-zero Tax 3 should print its row whenever its amount is non-zero. That includes when Tax 1 or Tax 2 is zero or when they are equal. Otherwise the printed tax breakdown understates what was charged.

Right now the two branches that add the "Tax 3" row both require Tax1Amt, Tax2Amt and Tax3Amt to be non-zero. One branch then requires Tax1Amt > Tax2Amt and the other Tax1Amt < Tax2Amt. When Tax1Amt equals Tax2Amt, neither branch runs. The existing comment says the else path can only add the row when STPer3 is set and Tax3Amt is zero, which contradicts the guard, so the row is lost. The same happens when Tax1Amt or Tax2Amt is zero. The cause is guards on the other two amounts that have no bearing on whether Tax 3 exists.

I will key both branches only on Tax3Amt != 0. I will keep the comparison that picks the branch but make the second one <=. That way > and <= split every case, and exactly one branch runs for a non-zero Tax3Amt. The branches build nearly the same row. The blank-on-zero formatting in the second branch can no longer trigger, but it does no harm there. Tests should cover equal Tax1Amt and Tax2Amt, a zero Tax1Amt or Tax2Amt with a non-zero Tax3Amt, and a zero Tax3Amt, which should still add no row from these two branches. The same guard pattern exists in the other report builders, so they should change the same way.